Enum member names across the game's code don't match what they mean. For the prize rack's slot sorting, ALTERNATE/NORMAL hides the fact that the choice rests on whether a slot index is odd or even. Members should be renamed so their names state the actual meaning, with unchanged behaviour.

The prize rack builds its slots in a loop. For each GrabNode it calls SetSorting, choosing ALTERNATE when i.IsOdd() and NORMAL otherwise. The names are not wrong, but they hide the real rule, which is odd versus even index. This is part of a wider pass renaming enum members to plainer terms. Other call sites get the same treatment, for example the LevelPrizeSpinner move options and the CharacterTemplate material, eyes and occurrence enums. I'll rename the members in GrabNode.SetSortingType to ODD and EVEN and update this call to match. The ternary stays as it is: odd indices still take what used to be ALTERNATE, even ones what used to be NORMAL.

The main risk is mapping the members the wrong way round. ODD must keep the old ALTERNATE sorting values and EVEN the old NORMAL ones, or the stacking order of neighbouring prizes flips. Any other users of SetSortingType elsewhere need updating too, which I still need to check. Enum members the editor may have serialized by value or name also need a look. A test should confirm that slot 0 gets EVEN, slot 1 gets ODD, and that the resulting sorting orders match the previous behaviour.